The in-process fake of the game's server used by the engine tests is called LocalServer. That name says where it runs, not what it stands in for. Test authors want it renamed to GameServer so a reader of a shop, gacha, profile, settings or story test sees at once that it plays the game's server. The rename has to cover the whole test suite, the shared helpers that take or build one, and the static reply builder. Every test must keep doing exactly what it does now: same requests, same replies, same assertions.

In the Telmerio shop tests, each case opens a `LocalServer` in a `using` block. The helpers work on that server. `List` builds a canned item-list reply with the static `LocalServer.Ok`. `Buys` reads `server.Requests` for "BuyShopItem" and drops the session_id field. `Buy` hands the server and its replies to `GachaTests.Lobby`. Replies that carry a status, such as `LocalServer.Ok("[]", status)`, use the same static method. Nothing here is wrong in behaviour; the only issue is the name. LocalServer reads like a real local backend, or possibly like some game-side type. It does not read like the test double for the game's server that every lobby test talks to.

I could add an alias, or keep a thin `LocalServer` subclass next to the new name so files move over one at a time. The tests are the only users, though, and two names for one fake would leave readers guessing which to use and whether they differ. A straight rename everywhere is cleaner and leaves no stragglers.

The awkward part is that the type runs through shared helper signatures, not just local variables. `GachaTests.Lobby`, `SettingsTests.Screen` and the story tests' `ClickStory`, `Plays` and `AssertEnded` all take the server as a parameter. `SettingsTests` and `ProfileTests` also hold one as a readonly field. The call into `GameFlow.LoginToLobby` seen in the gacha and story helpers, and `LobbyParts.Lobby` called from `SettingsTests.Screen`, probably take it as a parameter too. `GameFlow.BootToTitle` also receives one; I still need to check that its signature takes the type. All of these have to change in one go, or the tests will not compile.

The static calls are easy to miss, because they are not declarations: `Ok` inside string-building helpers, and `Reply` setups like the one in `ProfileTests` that pass an `Ok` result. I will search for every use of the old name, including those in doc comments, and I will check the class file for any other members that repeat it. The surface the tests use must stay the same: `Requests` with `Api` and `Form`, `Reply`, the static `Ok` with and without a status, and disposal at the end of `using`. That way no test body changes beyond the type name.

No new test is needed. The existing suite is the check. Every assertion stays as it is, such as the category_id of "1" on the list request, an empty buy list before the confirm, and the status messages like "Changed" after a purchase. So if the shop, gacha, profile, settings and story tests all build and pass as before, the rename has broken nothing.